The per-type blacklist cache checks and reads its dictionary outside the lock, while other threads may be adding entries under it. Concurrent lookups can therefore see a dictionary in the middle of a change. Every access to the cache should be properly synchronized, and each type should still be reflected only once.

Today the method uses double-checked insertion. It calls `_dict.ContainsKey(type)` without holding `_lockObject`, takes the lock only to add the result of `GetBlacklistForType(type)`, and then reads `_dict[type]` outside the lock again. The comment even says reads happen outside the lock. If `_dict` is a plain `Dictionary` (probably, given `Add` and `ContainsKey`), that pattern is unsound. A reader can run while another thread is resizing or inserting, and it can get corrupted results or exceptions. Double-checked locking only works when the unlocked read is itself thread-safe.

I'll move the check, the insert and the read all inside a single lock and copy the array reference into a local `list`. Switching to a concurrent dictionary is the other option, but it would touch the field declaration. Its GetOrAdd can also call the factory more than once, so a type could be reflected more than once. The lock costs a little contention, and that is acceptable for a cache. A null entry is still stored and returned, so the later `list == null` branch behaves as before. I'll update the comment to match. A test should fire many parallel calls for several types and check that nothing throws and that each type gets consistent results.